Two outdoor area generators each carry a copy of the same setup block. It fills the map with open, lit, explored ground of the area's first terrain type and places a hidden overworld gateway at 0,0. The copies can drift apart, and each new area of this kind would add another. I want that setup defined once, shared by these areas, with no change in what any of them produces.

Right now each generator first calls DoBaseGenerateWorldFunctionsForDungeon. It then allocates worldTileData of iMaxTiles and creates every tile from genData.terrainTileTypes[0]. It sets iTileID, the location from i % iWorldSizeX and i / iWorldSizeX, bExplored, bHasHeroLOS, bIsLit, fBrightness 1.0 and iXVariance from GetOutdoorWildGrassTileVariance. Finally it spawns an "overworld_gateway" at 0,0 with bDontDrawMe set. The road area also converts rows kRoadTop through kRoadBottom to TT_ROAD inside that same loop. I'm moving the fill and gateway into one protected method on the shared base class so both subclasses call it.

For the road area, the road no longer fits inside the shared loop. I'll run a second pass over indices kRoadTop * iWorldSizeX up to, but not including, (kRoadBottom + 1) * iWorldSizeX. That covers the same inclusive rows as the old y check. One difference is that the road is now laid after the gateway exists, which probably doesn't matter, but I still need to check whether ChangeTileToArchetype touches objects already on a tile. A test should confirm that both areas produce the same terrain and gateway placement as before, including the exact road rows.